In the contact definition (接点定義) check, a frame ID that appears once in the WH1 table and once in the WH2 table is wrongly reported as a duplicate. Duplicates should only be flagged within the same table, so that valid sheets reusing IDs across WH1 and WH2 pass.

The check groups FrameAreaOptionList by StructType into a lookup, so WH1 and WH2 rows form separate groups. The list of seen frame IDs, frameAreaOptionList, is created once before the loop over groups, though. IDs collected from WH1 are still in the list while WH2 is checked. So the same ID used once in each table counts as a duplicate. The fix is to create the list inside the outer foreach, once per StructType group. That scopes the duplicate check to each table and keeps the rest of the loop body untouched.

The tests need updating. One case should add a second A2 row in WH2 and expect only a Duplicate error for WH2[A2]. Another should add A1 to WH2, which already exists in WH1, and expect no duplicate. If the existing fixture does not otherwise match, the only error should probably be the cross-check error about the section position (断面位置) for WH2[A1].